The account tests repeat the same four steps every time a user logs in from the welcome screen: tap Existing Users, enter the email and password, dismiss the welcome alert, and go on to the tabs. The sequence appears five times across the manage-account, bad-input and login/logout tests. This makes them long and easy to let drift apart. A separate sign-up helper elsewhere also duplicates the sign-up the account tests already do. I want one shared way to log in to the tabs and one to sign up. Test behaviour must not change.

In this test class, logging in from the welcome screen always takes four calls in a row. TapTile(d, "Existing Users") opens the login form. LogIn fills the email and password and taps the Login text. Alert(d) closes the welcome message. ToTabs(d) lands on the tab bar. These calls appear in ManageAccountChangesEmailPasswordAndNewsletter twice (once with the original account, once with the moved address and new password), in ChangeEmailAndPasswordRefuseBadInput once, and twice in the login/logout test. Each copy is identical apart from the credentials. That is noise around what the tests actually check, and a change to the login flow would have to be made five times.

I want a small static helper, LogInToTabs(d, email, password), next to LogIn, with a doc comment saying it starts from the welcome screen. I'm keeping LogIn itself unchanged rather than folding the alert and tab steps into it. Other tests probably call LogIn on its own where the flow should stop before the tabs, so widening it could break them quietly. I'll check its other callers before relying on that. Composing the existing helpers keeps each step reusable.

The helper's precondition matters: the welcome screen must be showing. In the login/logout test this holds in two ways. The first time, the Login entry on the Extras tab brings the user back to the welcome screen. The second time, after Logout and OK, the test already asserts that "Existing Users" is shown before logging in again. Both call sites keep their surrounding taps and assertions as they are, so the steps and their order stay the same.

Alongside this, the shared ToTheTabs.SignUp helper goes away. It duplicated the account sign-up with hard-coded "secret123" passwords and a LINQ lookup of the password fields. Its callers in the tab and premium tests switch to AccountTests.SignUp(device, "cook@example.com", "secret123", newsletter: true), so that file no longer needs System.Linq. Those callers now pass newsletter: true explicitly. I still need to confirm that this matches what the old helper left on screen, and that the later assertions don't depend on the subscription state, such as the one that "Currently Subscribed" is not shown. No new test is needed. The existing account tests should pass unchanged. They already pin the outcome: the Switch states before and after, the stored "emailSubscribed" value, and "CurrentUid" being null after logout.